Posting a supplier invoice with recoverable ICMS, ICMS ST or IPI goes wrong in two ways. If a note item has no accounting classification, or its classification has no lines, generating the entry fails outright instead of posting. When a classification does have several lines with different accounts or cost centres, every reversal credit copies the first debit linked to the item, so all of them land on one account and cost centre. Each reversal should offset the debit it belongs to, and an item without a classification should still get its tax reversal against its own debit.

In the three recoverable-tax loops (ICMS, ICMS ST, IPI), for each note item that has a non-zero tax value and generates credit, the code walks `itemDeNota.ClassificacaoContabil.Itens`. For every classification line it looks up `itemOriginal` as the first partida with a debit value whose `IdVinculo` equals the item's Id. It then builds a credit partida copying that partida's account, cost centre, business unit and client/supplier. The lookup ignores which classification line is being processed, so each line resolves to the same partida.

That gives two separate faults. The first is plain dereferencing: if `ClassificacaoContabil` is null or its `Itens` is null, the foreach throws and the whole entry fails. The debit loops above apparently can post a stock debit linked to the item even without a classification, so a reversal target can exist while the classification does not. The second fault is the misattribution. With a classification split across accounts or cost centres, the reversal credits all copy the first linked debit, so the debit accounts no longer net out per account and cost centre even though the entry total still balances.

For the missing classification case I want a short path. It credits the whole tax value against the item's first linked debit, with a history like "ICMS a recuperar", and then skips to the next item. Since the same logic is needed three times, I'll pull it into one private static helper taking the entry, the note item, the value and the history text. It truncates the history to 100 characters the way the other lines do, and does nothing if there is no linked debit. That matches the existing rule that no reversal is created when the item has no such debit. I'd rather not invent a default classification or skip the tax silently, because the debit that includes the tax is already posted and needs offsetting.

For the attribution fault I'll tighten the lookup inside the loops. The first choice is a debit linked to the item whose `IdContaContabil` and `IdCentroDeCustos` both equal those of the current classification line. If none matches, it falls back to the old rule, the first linked debit. The fallback matters because the linked debit may be a stock debit whose account differs from the classification's. Dropping the reversal there would change today's output for stock items. Matching on account alone was an option, but two classification lines can share an account with different cost centres, and matching both is what keeps them apart. If two lines share both account and cost centre, they still resolve to the same debit, which is fine since they are indistinguishable. I'll update the explanatory comment so it describes the two-step lookup.

Nothing else needs changing. The per-line value calculation inside each loop stays as it is. The entry total is still the sum of debit values only, so adding credit partidas doesn't alter `lancamento.Valor`. Null checks belong only in the three tax loops where the classification is walked. Whether the earlier debit loops also dereference the classification without guarding still needs a look, because an item with no classification might already fail there.

Tests should cover several cases. An item with a classification split across two accounts or cost centres should produce one ICMS credit per line, each copying the matching debit's account and cost centre. A classification line whose account matches no linked debit should fall back to the first linked debit. An item whose classification is null, and one with null `Itens`, should each produce a single credit for the full ICMS, ICMS ST or IPI value against its own debit, with the expected history. An item with no linked debit at all should produce no credit and no error. The entry total should stay unchanged in every case.